Some names in the connection and modem-scanning code are vague or misspelled, which makes the code hard to follow. The shared wait handle that gates reconnection to the server has a numbered placeholder name. The message box caption variable is misspelled "cation". In the serial port scan, the IMEI list and the modem reply buffer have unclear names. I want names that say what each thing is for, with no change in behaviour.

Today UniversalScript exposes a static AutoResetEvent named AutoResetEvent1. It starts unsignalled. ConnectToserver loops through connect, receive and DisconnectIfConnectionLost, then blocks on that event before the next attempt. Elsewhere in the Tools namespace it is Set when client is null. The name says nothing about that purpose, so I am renaming it ReconnectEvent. The field is public and static, so every caller has to move with it: the Set call in the Tools code and the doc comment on ConnectToserver. The console trace that prints the event's name should match too. Other references probably exist, so I still need a project-wide search. A compile will catch any I miss.

While here I am fixing the "cation" typo in SendMessagebox. In the serial scan I am renaming incomingData to seenImeis and tempobek to reply, plus the comment that refers to them. These are pure renames. I am not touching the wait/Set ordering, the 30-second staleness check, or the IMEI validation. The only visible output difference is the wording of the "wait one" console line. A test, if any, only needs to confirm that setting the event still releases ConnectToserver for another cycle.